In the Gantt view, an element that overrides OnPropertyChanged swallows every property change other than ComputedDependencyLinePoints. The base class never hears about those changes, so ordinary dependency-property behavior on that element can break. All other property changes should reach the base handler as they normally would.

Right now OnPropertyChanged checks whether e.Property.Name is "ComputedDependencyLinePoints". For any other property it just returns and never calls base.OnPropertyChanged. The summary comment even says so. Only the dependency-line-points path gets custom handling. That path registers the item during a batch such as filtering, and otherwise copies the points. Everything else is silently dropped. Whatever the base class does on a property change, such as layout, rendering or change notification, probably never runs for those properties. That looks like an oversight, not an optimization.

The fix is to call base.OnPropertyChanged(e) before the early return for non-matching properties, and to rewrite the doc comment to match. I'm leaving the ComputedDependencyLinePoints branch exactly as it is, including whether it reaches base, so the batch behavior doesn't change. A test should change some other dependency property on the element and confirm the base-class effect happens. It should also confirm the dependency-line points still behave the same during and outside a batch.